When the sales statistics report is filtered to a single customer, the caption "Umsätze Kunde $1 nach Artikeln" fills $1 with the customer's name. It should show the customer's number (code) instead, so users can tell exactly which customer account the figures belong to.

The caption is built by calling Main.Entities.gsGetEntityDesc with only oClientInfo, the entity "Customers" and lCustomerID. No description type is passed, so nDescType is null. That call gives the DescriptionField, which is the customer's name, and the name replaces $1 in the translated text. gsGetEntityDesc now honours the form it is asked for. Its documented numbering has 5 for the number alone (the code), read from the ExternalIndexField or else a text key. So passing that form is enough, and the caption code itself does not need to change.

I pass the named member Main.PublicEnums.wfEnumEntityDescMode.Code rather than a bare 5 so the intent is readable. wfEnumEntityDescType has no name for 5, so the named member comes from wfEnumEntityDescMode. I need to check that Main resolves to the class that carries that enum here.

The lCustomerID of 0 case still goes to the else branch. For an unknown customer the function returns "", so the caption would show an empty slot. A test should check that a known customer's caption shows its number rather than its name.